The discard dialog for a folder session warns about repository commits that would be lost. It says nothing about loose files that were changed but never applied back to the source folder. The user wants the warning to include how many such loose files are pending, so they know what discarding would throw away.

Right now GetDiscardImpactAsync builds its repository entries and the backup count, but it always passes null for the loose-change count in FolderSessionDiscardImpact. So the dialog has nothing to show for loose files that are still pending. The review screen already counts these through the composite change collector. I'll inject ICompositeChangeCollector into FolderSessionService and count its LooseGroup with FolderSessionChangeCount.LooseCountOf. That way the dialog's number matches what the review shows, and I don't write a second counting routine. I'll use FolderChangeRefresh.Poll for the read.

If the collector throws, the impact should still load. In that case I'll log at debug level and leave the count null, meaning "unknown". Cancellation should still propagate. Because the constructor gains a parameter, DI registration and any manual construction probably need a look. The flow test should assert PendingLooseChanges equals 1 for the session that has one loose file never brought back, alongside the existing repository check.